Inside the symmetry copy routine, the locals that hold the polygon groups are named array1 and array2. They are swapped depending on symmetrySign, so which list is read from and which is written to can only be worked out by tracing that branch. That makes the matching loop hard to follow and easy to get wrong when editing. The groups being copied from and the groups being matched against should have names that say what they are. Behaviour must stay exactly the same.

Right now the code picks a direction from symmetrySign. When the sign is positive it sets array1 to polysArray1 and array2 to polysArray2. Otherwise it swaps the two, and it swaps the positive and negative vertexUVSubMoveInfos lists in the same way. The outer loop then goes over array1 and builds polysOfVagArray2 from each group. The inner loop looks through array2 for a group with the same count that fully contains it. So array1 is always the source side and array2 is always the target side, whichever way the sign points. The generic names hide this, and this whole area of the project is full of placeholder names like list2, matrix2 and arrayList, which are getting the same treatment in other files.

I am renaming array1 to sourcePolyGroups and array2 to targetPolyGroups. The names describe the role each list plays after the branch, not which input it came from. That is the part a reader needs. I thought about renaming the inner polysOfVagArray variables too, but I am keeping this edit to the two locals so the change stays easy to check. The vertexUVSubMoveInfosTemp names could also be better. I am leaving them alone for now.

This is a rename only. Every read and assignment in both branches and both loops has to change together, or the build fails. Because nothing about the logic changes, I don't need a new test. An existing symmetry copy test, run with both a positive and a negative sign, should give the same mapping as before, if such a test exists.